The completion phase enum goes by several names across the codebase: ConstructionPhase, ConstructionSitePhase and ConstructionCompletionPhase all mean the same thing, and the cable system likewise has two extra names. Readers can't tell these are one type without hunting down the aliases. Everything should use the single real name, and the confusing alternate names should go away.

Right now a shared file declares global using aliases. ConstructionPhase and ConstructionSitePhase both point at ConstructionCompletionPhase, and ConstructionSystem and ConstructionCableSystemKind both point at PlannerSystem. The aliases compile fine but hide that these are one type. In BlockEntityMediumLoopStructure.Valid, the Phase3 check is written against ConstructionSitePhase while neighbouring code compares against ConstructionPhase, so it looks like two different enums. PlannerSystem also carries LargeSingle as a duplicate of Large.

I'm dropping the alias lines and rewriting every use to ConstructionCompletionPhase. I'm not keeping a single alias, because any alias keeps the two-names problem alive. In Valid, only the enum name changes. The comparison stays (int)site.Phase >= (int)ConstructionCompletionPhase.Phase3, together with the non-empty CompletionOperationId check. The same rewrite applies in the registration, placement, payment and cabin code. Once the aliases are gone, any leftover use of an old name, or of PlannerSystem.LargeSingle, fails to compile, so the build flags every site I miss. Behaviour must not change, so the tests that matter are existing ones: a record at Phase3 with a completion id is still valid, and one below Phase3 is still rejected.